The test that registers a new auction notice and reads it back never attaches a file, so nothing checks what happens to an attachment. Saving a notice should upload the chosen file to the web server's notices folder under the auction's number, record that stored name on the auction, and let the detail forms download it. The test should cover this so a broken upload or a wrong stored name gets caught.

Right now NewNoticeIsSavedAndReadBack builds a unique bond name, fills the notice form, calls SaveAuctionNotice, checks for the "신규입찰 공시가 정상적으로 등록되었습니다" message, looks up the new AUCTIONID in TB_AUCTION and reopens the notice for editing. The attachment path is never touched. In the form a file normally arrives through btnFileSelect1_Click, which opens a file dialog. A test can't drive that dialog, so I set the state the handler would leave behind. That means putting the path into the private fileName1 field declared on FormBaseNotice, which I reach by reflection, and putting the bare file name into txtFileName1. Calling the click handler itself would block on the modal dialog.

The file goes in the temp folder with a ticks-based name so repeated runs don't collide. Its content includes the bond name, which makes the download check specific to this run. The content is Korean text, so the WebClient must use UTF-8. Otherwise the comparison fails for reasons that have nothing to do with the upload.

After the save, the test should pin down two things. FILENAME1 for the new auction must equal the auction ID, an underscore, and the original file name. Fetching that stored name from the notices path on the local web server must return exactly the text written. That download is the same fetch the detail forms do. The check probably relies on the test environment having that web server running, which I still need to confirm. The rest of the test, including reopening the notice for editing, stays as it is.